Registry export produces .reg lines that regedit cannot import correctly. DWord and unknown-kind values are written with default decimal formatting instead of the hex form the format expects. Expand-string and multi-string values are written as raw text after the hex(2)/hex(7) prefixes. Exported files should round-trip: every value must be written in the encoding the .reg format actually reads.

In this switch over RegistryValueKind, the DWord branch formats RegValue with a plain {1} placeholder, which prints the boxed number in decimal. A value of 16 comes out as dword:16, and the importer reads that as hex 0x16. The Unknown branch has the same problem. The ExpandString and MultiString branches put the raw object after hex(2): and hex(7):. For a string that gives plain text where hex bytes are expected. For a string array it probably gives the array's type name. The fix for the numeric branches is the x8 format specifier, which writes lowercase hex padded to at least eight digits. The importer expects that, for example 00000010. I'm assuming RegValue boxes an int there. A boxed uint or long would also format, but I haven't checked that.

The .reg format stores the two string kinds as comma-separated byte pairs of UTF-16LE text. An expand string gets one terminating null. A multi string's entries are null-separated, with an extra null to end the list. I get the bytes with Encoding.Unicode.GetBytes and turn them into pairs with BitConverter.ToString, replacing '-' with ','. That is simpler than writing my own hex loop. The MultiString branch must cast RegValue to string[]. The file needs System.Text for Encoding, which I still have to confirm is imported.

Real exports wrap long hex lines with backslash continuations. I'll leave that out, because a single long line still imports.

Tests should pin down several things:
- DWord 16 gives dword:00000010.
- Zero gives eight zeros.
- An expand string "%A%" gives its UTF-16 bytes followed by 00,00.
- A two-element multi string ends in four zero bytes.
- An empty multi string array should also be checked.